The hero list sort type is spelled differently in each window that uses it. This one says ELEMENT and POWER, others say ElementSort, ElementFirst or ByElement for the same power, element, name and class orders. Anyone reading or extending the hero lists has to learn four spellings of one idea, and a window that guesses the wrong one does not build. I want a single naming for the sort options (Power, Element, Name, Class) used the same way in every hero list window. Sorting and the sort buttons must behave exactly as they do now.

In this window, heroListSortType drives two things. When the list is rebuilt, one branch calls sortGuide, and after it the chain compares against HeroListSortType.ELEMENT, NAME and CLASS to re-run sortByElement, sortByName or sortByClass. Each sort method reorders the non-guide heroes through EditTeamSortHeroUtil, stores the result in heroDatasNoMy, sets heroListSortType to POWER, ELEMENT, NAME or CLASS, and calls initHeroList. The button-state routine hides the "Or" variants and then, depending on the same value, shows the highlighted button for the active sort and the plain buttons for the other three.

The trouble is not in this file's logic but in how its members are named. Other hero list windows refer to the same four orders as PowerSort/ElementSort, PowerFirst/ElementFirst or ByPower/ByElement. The concept is identical everywhere (power, element, name, class), so I'm settling on one plain spelling, Power, Element, Name and Class, and moving every caller onto it. The short form reads naturally after the type name: HeroListSortType.Element already says "sort", so a Sort, First or By affix adds nothing. Upper-case members also don't match C# enum conventions.

I considered leaving the old names as aliases so that each window could move over at its own pace. I'm not doing that. Keeping several spellings for one value is exactly the confusion I want gone, and the callers are few enough to update together. That means this window, Window_HotHeroListScript and the other Hot_Project hero lists all change alongside the sort type's own definition. Further files are involved too, so I'll search the whole project for every remaining old spelling before calling it done.

This is a rename only. Each comparison and assignment should map one-to-one onto the new member, and no branch order or button choice should move. The thing I need to check is whether anything depends on the member names or their values rather than the symbols. One window keeps the sort type between opens so the list reopens in the player's last order. If that value ever gets saved, or turned to and from a string with ToString or Enum.Parse, then renaming could silently reset a player's choice to the default. I need to confirm that the underlying numeric values do not change and that nothing stores the sort type by name.

Every hero list window has to compile against the new names; any spelling I miss will fail the build, which helps. The sorting helpers in EditTeamSortHeroUtil are not touched. The guide-sort path keeps its own earlier branch, and the fallback for the default order in each window stays where it is.

A test should open each hero list window and choose each of the four sorts in turn. After every choice, the list order should match the matching EditTeamSortHeroUtil result, heroListSortType should hold the expected member, and exactly one highlighted "Or" button should be shown with the other three plain buttons visible. It should also close and reopen a window after choosing element, name or class, and check that the same order is restored.